In AirCraftHandler, the coroutine that keeps spraying a fire until it dies down is called by a placeholder name, and its finish log line repeats that name. I want the coroutine and its log message to say what it actually does, so the code and console output are easier to follow.

The loop over FireArr starts one coroutine per fire object, named MyCoroutine. Each pass waits 0.2 seconds and checks the target's ParticleRenderer maxParticleSize. If the size is still at or above 0.012, it starts itself again. Otherwise it invokes FinalGameOver after 1.5 seconds, but only if water is active and FinalGameOver is not already invoking. It then prints "MyCoroutine is now finished." The name describes none of this, and the console message is just as vague.

I'm renaming it PutOutFire. That means changing the declaration, the StartCoroutine call in the FireArr loop, the recursive StartCoroutine call inside the coroutine, and the printed string. Because it is started by method reference and not by a string name, the compiler catches any missed call site. It is private, so no other class should be affected, though I'll still search the project for the old name to be sure. The behavior stays exactly the same, so only the log text changes.